The project-information storage helpers in the Revit storage code, and similar spots elsewhere, wrap values in explicit casts to types they already are or derive from. For example, ProjectInformation is cast to Element. These casts are noise that compiler and analyzer tooling flags. We want them gone with no change in behaviour, so the code reads cleanly and warnings stop.

The save, load and remove routines each fetch revitAppUI.ActiveUIDocument.Document.ProjectInformation and cast it to Element before passing it to SaveToElement, LoadFromElement or RemoveFromElement. Two of them spell the target type as Autodesk.Revit.DB.Element and one as the bare Element. ProjectInformation is an Element subtype, so the assignment works as an implicit upcast. The explicit cast adds nothing and only draws redundant-cast warnings. The same pattern shows up in TestSaveLoad, where Selection.Elements is cast to ElementSet. It also shows up in the extension-string helper, which casts a parameter named element to Element.

I remove each cast and keep the declared variable types, so the targets stay explicit and overload resolution does not change. I prefer this to switching to var, because var would change the static type to the subtype and could shift which overloads get picked. Null handling stays the same: a null ProjectInformation still flows through to the callee, and the later Element == null check still applies. There is nothing new to test. The existing save and load round trip on project information should pass as before, and the build should show fewer redundant-cast warnings.